If the player spends one energy and the game is killed right as its refill countdown starts, the next launch should pick up that countdown where it was instead of losing it. The energy count (4 of 5) and the refill timer must both survive the restart.

The existing test ends with energy full at 5 and the timer flag isTimerRunningForEnergy at 0. Spending one through SUBTRACT_TOTAL_ENERGY_OF_GAME should start the refill countdown. The risk is that the countdown's start, or the running flag, lives only in memory or is written too late. A kill at that moment would then bring the next launch back with energy 4 and no timer, or with a timer restarted from a wrong point. I still need to check where the energy handler records the countdown start and when it is flushed to PlayerPrefs. The fix probably belongs in the handler rather than in the launch code, so that the state is persisted at the moment the countdown begins.

The test should spend one energy, relaunch, save PlayerPrefs, reset the host and launch fresh. It should then assert that the energy text reads "4" and that textForEnergyRefillTimer shows the countdown just begun. Since a second may tick between steps, the test accepts either " : 10:0" or " : 9:59", so it does not flake.